Two public methods on the save-game class have misspelled names, SetHihgScore and IsLelevUnlocked. These typos make the API harder to read and search. They should be renamed to correctly spelled names, with identical behavior, and every caller updated so the project still compiles.

SetHihgScore copies the high score, the perfect count and the other per-stage stats, including ComboMisses, from a StageObject into GetCurrentList[lvl - 1].StageList[stage - 1]. IsLelevUnlocked checks whether a level is unlocked and starts with a special case for currentLvl == 5. Both work. Only the names are wrong, so I am renaming them to SetHighScore and IsLevelUnlocked and leaving the method bodies and signatures alone. I considered keeping the old names as obsolete forwarding wrappers. The callers are all inside this project, so a straight rename is cleaner and avoids having two names for the same thing.

The known caller is the end-of-stage logic. It records the new high score and, when CurrentStage == 5 and the level is not yet unlocked, unlocks the next level. Both calls there need to use the new names. I still need to search the whole project for any other references, including string-based ones like reflection or serialized event bindings, because the compiler would not catch those. No behavior changes, so a successful build and the existing stage-completion flow are the real check.